The COM interop interface declarations in this file wrap their attribute arguments in redundant casts, such as TypeLibType((short) 0x10c0) and InterfaceType((short) 2). The casts add noise, and the bare 2 gives a reader no hint that it marks an IDispatch-only interface, which is exactly what makes DispIds matter for the event sinks. The declarations should read cleanly and say what they mean. The interfaces must keep identical interop behaviour: the same GUIDs, interface kinds, type library flags and DispIds. The attribute style should also match the other interop declarations in the project.

Every interface here carries a TypeLibType attribute with an explicit short cast: IProtocol2, IReport, IStatus and ITabletEncryptionHandler use 0x10c0, and the two event interfaces use 0x1080. IReportHandlerEvents and IReportHandlerEvents2 also carry InterfaceType((short) 2). Functionally these are fine. TypeLibTypeAttribute and InterfaceTypeAttribute both have a short constructor and an enum constructor, and the cast simply picks the short one. The problem is readability. The cast is visual clutter, and the 2 hides the one fact the doc comments on the event interfaces stress: dispatch goes by DispId, not vtable slot.

For InterfaceType, I switch to ComInterfaceType.InterfaceIsIDispatch. It has the same underlying value, 2, so the emitted metadata and the runtime's view of the interface should stay the same. The related event interfaces elsewhere in the project, ITabletEvents and ITabletEvents2, are getting the same treatment. So do other magic numbers there: TypeLibFunc(64) becomes FHidden, and TypeLibType(4096) becomes FDispatchable.

For TypeLibType, I only drop the cast and keep the hex literal. 0x10c0 and 0x1080 are constant ints that fit in a short. C# allows an implicit constant conversion to short, and an int is never implicitly converted to an enum unless it is the literal zero. So the call still binds to the short constructor with the same value, and no ambiguity appears. I could spell these as OR-ed TypeLibTypeFlags members, as the other file does for the single-flag 4096 case. But each of these values combines several flags, the resulting expression would be long, and mistyping one member would silently change the flags. I would rather keep the exact numbers and just remove the noise. That trade-off could be revisited separately.

The edge cases are all about not changing values. I leave GUIDs, DispIds, member order and MethodImpl(InternalCall) exactly as they are. This matters because IProtocol2's comment warns that slot order follows the inherited IProtocol members, and the event interfaces depend on DispIds matching what the pad library fires. The only other thing to check is whether other files in the project still use the cast style; if so, they probably deserve the same cleanup for consistency.

A test should pin down that the metadata is unchanged. Reflecting over IReportHandlerEvents and IReportHandlerEvents2 should show InterfaceTypeAttribute.Value equal to InterfaceIsIDispatch. The TypeLibTypeAttribute values should still read 0x10c0 for IProtocol2, IReport, IStatus and ITabletEncryptionHandler, and 0x1080 for the two event interfaces. A quick event-sink smoke test against the pad library would confirm that events still arrive.